The union-case test properties for the operator and assignment tokens, such as IsGreaterThanOfBinaryExpression and IsEqualsOfAssignmentStmt, compare Tag against bare numbers from 115 to 143. The same bare numbers appear in tag checks and switches across the formatting and trivia code. A reader cannot tell which case a number stands for without counting. A number that drifts from its case's CompilationMapping index makes a check quietly answer for a different operator. Every tag check should name the case it tests, and its results for every case must stay exactly as they are today.

Each Is* property in this token union is a one-line getter that returns whether this.Tag equals a literal. IsGreaterThanOfBinaryExpression checks 115, the less-than and less-than-or-equal checks use 116 and 118, and so on up to IsAsteriskEqualsOfAssignmentStmt at 143. Each getter sits next to a CompilationMapping attribute that carries the same number. The comment on the first one says this number must stay equal to the attribute's index, or the check silently answers for a different operator. That risk is the whole problem. The number is written twice, nothing ties the two copies together, and a typo compiles without complaint.

My plan is to compare against the named tag constants in the type's Tags class. IsGreaterThanOfBinaryExpression then reads Tag == Tags.GreaterThanOfBinaryExpression, and every other case follows the same pattern. The name now says which case is meant. Each constant's value sits in one place, so a getter can no longer carry its own stray copy. I still need to confirm that every constant I reference exists and holds the value the literal had. Until I check that, I am probably right but not certain, and one mismatch would change behaviour.

I could drop the Tag comparison and use a type test against the case's subclass instead. The code itself points away from that. Several of these cases carry no fields, so they may not have their own subclass at all. The rest of the project also compares Tag everywhere. Named constants keep the same integer comparison and the same cost, and they match how the other unions are used.

That consistency matters because the same change has to reach other files. The BlankLinesOption check uses 7 for KeepBlankLines. The space option's IsNoSpace and IsSpace use 0 and 1. The DisplayName switch uses cases 0 to 5. Several trivia walkers test DirectiveWalkerState for tag 1, meaning Inside. The UserTrivia converter switches on 1 to 5, and its Indent filter checks 4. The TriviaKind state machine switches on 2, 3 and 4. Those switches need the tag names to be true compile-time constants, because a case label will not accept anything else. I have to check that for each Tags class. There are probably more literal tag checks in files I have not yet opened, so I will search for them.

Some edge cases need care. IsLessThanOfBinaryExpression must stay false for less-than-or-equal. IsEqualsOfBinaryExpression is deliberately true only for its own case and not for the assignment equals. The statement-level equals is separate from the expression-level one. The prefix and postfix increments are different cases. Swapping similar names is the likeliest slip here, so I will match each constant against the name of the property it sits in. The explanatory comments keep quoting the raw numbers. I am leaving them as they are, because they still correctly say which case is which. In DisplayName, any tag outside 0 to 5 still falls through to the Expression label.

For tests, I want every Is* property to be true for exactly its own case and false for every other case in the union. That directly pins down the less-than versus less-than-or-equal pair and the expression versus statement equals pair. A reflection-based test should also check that each Tags constant equals the CompilationMapping index on the matching case property. That is the invariant the comment warns about, and it should be enforced by a test rather than left to care.